The COM wrapper class for the Reviewer check-configuration helper exposes only a few read-only accessors, such as getting severity and resources from a check config. Code that needs to read or add named parameters, read or set a check's GUID or name, or set its notes or severity cannot reach those operations from .NET. Make these operations callable on the class, matching the members the companion interface now declares, so callers can inspect and edit check configurations fully.

Today this class declares extern, InternalCall members for getting a check's severity and its resource collection from an IRevCheckConfig. The interface it implements is gaining eight members. These are GetParameterFromCheckConfig and AddParameterToCheckConfig, keyed by a key and a parameter name. There are also get/set pairs for the check GUID and name, and setters for notes and severity. The class has to declare matching members or it no longer satisfies the interface. Other wrapper classes in this change, such as RevUtilsClass, follow the same pattern. Each gets new InternalCall externs that forward to the underlying COM object.

I will add each as a public virtual extern with MethodImplOptions.InternalCall. The existing entries carry explicit MarshalAs attributes on their parameters. The interface declares the new members without them, so the signatures match the interface exactly. Strings and object will use default marshalling, which probably works for BSTR and VARIANT. That is worth a look if a call misbehaves. The odd names, such as SetCheckGUIDFromCheckConfig for a setter, follow the interface, so I keep them. A test should confirm that the class still builds against the interface. Where the runtime is available, it should check that a value set for name, GUID or parameter is returned by the matching getter.